GetDataSetAndFeatureClassName, when asked for feature classes (esriDTFeatureClass), does not reliably return one entry per class when a class's alias is the same as its name, which is the normal case for newly created classes. Callers expect a dictionary with one entry per feature class, mapping each name to its alias, so the listing should work for workspaces holding several such classes. That way it agrees with GetFeatureClassName and GetAllFeatureClass.

The workspace test already creates a class inside a feature dataset ("InDs"), a top-level point class ("Top") and a table ("T"). It checks GetFeatureClassName, GetAllFeatureClass, GetPropertyTable, and GetDataSetAndFeatureClassName only for esriDTFeatureDataset. The feature-class branch of GetDataSetAndFeatureClassName is never exercised. My guess is that this branch adds an entry keyed by the alias and another keyed by the name. When the two are equal, that either throws on a duplicate key or leaves an extra or wrong entry. I still need to read the method to confirm which. The fix should add each class once, keyed by its name with the alias as the value, rather than work around the collision by catching it.

In the test I am adding a second top-level point class, "Top2", so the method has to handle more than one class whose alias equals its name, not just the first one. The GetAllFeatureClass expectation becomes InDs, Top, Top2. The test then calls GetDataSetAndFeatureClassName(esriDTFeatureClass) and asserts that "Top" maps to "Top" and "Top2" maps to "Top2". If the method throws on a duplicate key, the call fails the test outright. If it returns a wrong mapping, the value asserts catch it. The class inside the dataset is probably worth a look as well, since it is reached through the dataset enumeration.